When the "View" settings change, for example when show-excluded is toggled through the options, the document outline keeps its old show-hidden state. Only the show-hidden toolbar button updates. The outline should follow the setting too, so that excluded elements appear or disappear to match the button.

Right now `Default_PropertyChanged` reacts only to a property change named "View". When it fires, it copies `Properties.Settings.Default.View.ShowExcluded` into `pbShowHidden.Checked` and does nothing else. The outline list box has its own `ShowHidden` state, and this handler never touches it. So when the view settings are replaced from elsewhere, the outline and the button can disagree. I will set `outlineListBox.ShowHidden` from the same setting inside the "View" branch, which now needs braces. I assign the list box first, so the outline is already correct if the button's checked-change handler runs and reads it.

I am keeping the existing scope. The handler still ignores changes to other property names and still leaves the fonts button alone. A test should replace or reassign the View setting with ShowExcluded flipped, then assert that both the button's checked state and the outline's shown elements follow it.